Freeway routing is missing two pieces that nearby code relies on. The control records need a helper that turns a flow and a green time into the ratio the volume and flow labels display. The segment sample refers to a lane type that it keeps only as a reference. Supply both inside the routing class so the routing and control-record code compiles again and the ratio labels show the right value.

FreewayRouting currently holds only the shared-delegate holder and SegmentSample. SegmentSample stores a field typed FreewayRouting.Lane, and that type probably does not exist, so the class cannot compile. ControlRecord's FlowOneRatio and FlowTwoRatio call FreewayRouting.Ratio with the flow and GreenTime. I prefer to name the helper ComputeRatio and move those two call sites to it, rather than keep Ratio, because a verb-style name fits the other helpers better. There are only two callers, and both pass GreenTime second, so the rename is easy to check. The helper is plain value over baseValue on doubles. It is internal because ControlRecord sits outside the class, and it belongs on the partial class next to the other routing helpers.

Lane can be an empty private sealed class, because nothing reads a lane beyond holding the reference. Making it private keeps it out of reach of code outside FreewayRouting. SegmentSample is also a private nested class, so that access level is consistent. A zero green time gives infinity or NaN rather than an exception. I still need to check how the labels render that, and whether any other callers use the old Ratio name. A test should pin down that each ratio method returns its own flow divided by GreenTime, and that the argument order is not swapped.